When more than one HSBColorChange is alive, the colour cycling is wrong for every instance after the first. The per-phase channel range tables are shared across all instances, and the first instance to initialise overwrites their 128 and 255 placeholders with its own low and high bounds. Any later instance with a different range matches its starting colour against the first one's numbers, so it picks the wrong starting phase and drifts or stalls. Each instance should resolve the ranges against its own bounds, so instances with different ranges cycle correctly side by side.

Right now colorRangeMin and colorRangeMax are static int tables, indexed by channel (row, 3) and phase (column, 6). The entries 128 and 255 are placeholders for mini and maxi. In Init, the loop over i < 3 and j < 6 rewrites each 128 entry to this.mini and each 255 entry to this.maxi in place. The existing comment already says that an entry moved off 128 or 255 is not remapped again. So once the first instance has initialised, the shared tables hold that instance's bounds for good. Every later instance, whatever its own mini and maxi, then runs the search over k < 6 against those stale values. That search keeps the first phase whose min and max hold all three rgb components. If none matches, arrayIndex stays at its initial 0, which gives a wrong starting phase.

One option is to keep the static tables as read-only templates and resolve the placeholders into a local copy on each lookup. That works, but the remapping already happens once per Init, and every read site would have to change anyway. The simpler fix is to make both tables instance fields with the same initialisers. Each object then builds its own fresh arrays holding the placeholders, and the in-place remap in Init only touches that instance's copy. The cost is two small arrays per instance, which is negligible. All the HSBColorChange.colorRange references become this.colorRange, and I'll reword the comment so it says the tables belong to the instance.

One edge case stays. If a single instance runs Init twice with different mini or maxi, the second run still sees values that were already remapped. This holds unless a bound happens to equal 128 or 255, in which case that entry could be remapped again. That matches the existing comment, and I'm not changing it here. Also, mini itself can be 128 or maxi 255, so the "not remapped again" guard is only approximate. Instance fields at least keep that contained to one object. Other files may touch these fields through the class name, so I'll search the project for HSBColorChange.colorRangeMin and HSBColorChange.colorRangeMax and update any hits.

A test should create two instances with different mini/maxi, initialise both, and check that each gets the arrayIndex that its own bounds imply. It should also check that initialising the second leaves the first's tables and phase unchanged. A third instance created after those should still see the 128 and 255 placeholders before its own Init.